The groupType value is currently edited in a plain single-line text box, which forces people to type a raw value for something that is really a choice of group scope and type. Editing should use a dedicated group type editor, matching how the value is searched and displayed.

Right now GroupTypeValueProcessor is inconsistent with itself. Searching works by scope and type, and viewing shows a localized description, but CreateEditorAdapter returns a TextBoxAdapter in single-line mode with a trailing 0 argument. Even the comment next to it admits that the meaning of that argument depends on TextBoxAdapter. So editing is a fallback that exposes the raw groupType value as free text. That makes it easy to enter something that does not correspond to any valid group scope and type.

I'll have CreateEditorAdapter return a GroupTypeEditorAdapter with no arguments, and I'll update the class summary to say editing happens in the group type editor. I'm choosing a purpose-built adapter over tuning the text box options because no text box mode limits input to valid combinations. I still need to check that GroupTypeEditorAdapter exists in the project and implements IValueEditorAdapter. A test should confirm that the processor now hands out that adapter, and that a value edited through it round-trips to the same stored groupType and the same localized description.